The shared model types this screen uses have been renamed. The tree view-model now exposes each node's data under a different member. The general-name record has new names for its display-name and group fields. As a result, this model class no longer builds.

The screen should compile and behave exactly as before. Selecting a node in the normal, simulation or lower tree should still load that node's subject detail. The two sign combos should still offer 62 "正" and 63 "負" in group 509, because setHeaderValue matches those values against MOTO_TEI_KBN.

This class fills the two combos in three places, each time with the same fresh single-item arrays. It creates UdtHanyoNameRet objects with HANYO_MEISHO_KBN 62 or 63, the name "正" or "負", and group 509, using the field names HANYO_MEISHO_NM and MEISHO_KBN_GROUP. It also has three tree-change handlers: treeChangeActionAsync, simTreeChangeActionAsync and shitaTreeChangeActionAsync. Each one passes newNode.Item from the VmTree<UdtKamokubetsuMeisaiTreeRet> to showKamokubetsuData or showSimKamokubetsuData.

The build breaks because of the renamed model. The node payload is now reached through Tree rather than Item. On the general-name record, the name and group fields are now HANYO_NM and CATEGORY_NO. HANYO_MEISHO_KBN keeps its name, since the initializers still set it.

The fix is to rename at each use site. Only the identifiers change; the literal values stay as they are. I don't want to add aliases back into the library types. The code that goes with this change, elsewhere in the client, is already moving the same way: UserData becomes Tree, Parent becomes Parent[0], GRP_NO on the parameter type becomes CATEGORY_NO, and ClientConstant comes from K_ESCOMPASS_CLIENT_LIB.Constant. Keeping an old name alive in one place would leave two vocabularies for the same data.

The tree handlers need nothing beyond swapping Item for Tree. The show methods receive the same node object they did before, so their signatures stay the same.

The binding paths are the part I want to check carefully. ValueMemberPath and DisplayMemberPath are plain strings, so the compiler won't catch a stale name there. ValueMemberPath "HANYO_MEISHO_KBN" still matches a real property. DisplayMemberPath is "HANYO_MEISHO_NM" in all three places. I need to confirm whether UdtHanyoNameRet still exposes a property by that name now that the initializer writes HANYO_NM. If it doesn't, the combos could silently show blank text while still holding the right values. I'll look at the type before I treat the display as unchanged.

The same caution applies to any other string-based path, or any reflection over these records, elsewhere in this file. Nothing like that appears in the three combo blocks beyond these two paths, but the rest of the class still needs a look.

A test should pin down three things. First, after each of the three loads, SelKamokuKbn_1 offers exactly one item, 62 with text "正", and SelKamokuKbn_2 offers 63 with text "負". Second, setHeaderValue still selects the matching combo from a node's MOTO_TEI_KBN. Third, changing the selected node in each tree calls the right show method with that node's UdtKamokubetsuMeisaiTreeRet. That also covers a category child node whose GYOUSYA_NO is -1, which now reads its parent through Parent[0].